The startup log lines in Program are misleading. The diagnostics message labels the database paths with property names that do not describe them, and the default-admin warning passes a value its message never uses. Structured log output should name each value correctly and carry no stray arguments.

The startup message in Program uses the template placeholders {DataType}, {Role} and {Root}. The arguments it receives are the version, then ApplicationSetup.SqliteDbPath and ApplicationSetup.AuditDbPath, then more values. Structured loggers bind arguments by position, so the SQLite path is stored under DataType and the audit path under Role, which makes the log properties misleading when anyone queries them. I will rename the placeholders to {ControlDb}, {AuditDb} and {LogDirectory}. The fourth argument still needs a look to confirm it really is the log directory, since the visible label text still says "Content root". Separately, the default-admin LogWarning passes createdCount even though its template has no placeholder. That is a template and argument mismatch that analyzers flag. I will drop the argument rather than add a count to the message, because the message only announces that the admin was created.

This fits a wider naming cleanup. The controllers will replace the literal 500 with StatusCodes.Status500InternalServerError, and one of them will rename userName/user to userId/userEmail. A test should capture the logger state and check the property names and values. It should also check that the warning still fires only when createdCount > 0 and has no leftover arguments.